Callers sending a pos_printdetailParam with bizType set to add get no specific handling in the print-detail business class. The request just falls to the base dispatcher. Routing add to the record update is wanted, as several sibling print and cook-room classes are getting the same routing.

Today Comand on pos_printdetailParam switches on condition.bizType and handles four cases. GetPrintMasterPrint, GetPrintMasterPrintCs and GetPrintQueueByPage return PageQueryResult lists, and GetOrderDetail returns a BizResult from GetDetail. Everything else, including BizType.add, goes to base.Comand. The client side probably sends add when it wants the existing print-detail row written back. Other CookPrint classes are mapping add onto Update in their dispatchers, so this class should do the same for consistency.

I will add a case that returns Update(condition) for BizType.add. I will also update the comment above the switch so it says add yields a BizResult like GetDetail, while the rest yield page lists. That claim assumes Update returns a BizResult, which I still need to confirm. The other cases and the default fallthrough stay untouched. A test should pin down that add now reaches Update and modifies an existing row, and that it does not insert a new one.